In Yodo1OnlineManager, the getters for the video, interstitial and banner ad master switches each end with a stray extra semicolon after the return statement. It is harmless but looks like a typo and may trigger an empty-statement warning. Remove it so the three getters read cleanly and consistently.

Each of the three master-switch properties returns the result of GetOnlineBoolParams with its key ("Platform_VideoAdMasterSwitch", "Platform_InterstitialAdMasterSwitch", "Platform_BannerAdMasterSwitch") and the arguments false and true. After the return there is a second semicolon, which C# parses as an empty statement. It never runs, so the behaviour stays the same. Compilers and analyzers may still flag it as possibly mistaken or unreachable code, and it makes a reader wonder whether something was meant to go there.

The fix is only to delete the extra semicolon in all three getters and leave the keys, default values and comments untouched. I'm not changing how these properties are read or refactoring the three similar getters into a shared helper, because that would widen a cosmetic cleanup into a behavioural one. Nothing else depends on this, and no test is really needed. At most, an existing check that each switch still returns its remote value, or false when the key is not configured, should keep passing.